Two problems in the in-memory name-and-password user manager. First, existing users stop passing password verification once HashSizeInBytes is changed, even though changing AlgorithmId or Iterations already leaves existing users unaffected; verification should follow the settings each user was stored with. Second, comparing two managers for equality from two threads at once, a.Equals(b) alongside b.Equals(a), can hang forever. Equality checks need to finish no matter which order callers compare instances in.

Password verification already reads the algorithm, iteration count and salt from the stored record, so that later changes to the manager's settings don't affect existing users. But it calls HashPassword(password, record.AlgorithmId, record.Iterations, record.Salt), which takes no length. The output length therefore probably comes from the manager's current HashSizeInBytes. Once that setting changes, the derived bytes differ in length from record.PasswordHash, SequenceEqual returns false, and every existing user is rejected. Adding a length parameter to HashPassword would also work, but the record already carries the length in record.PasswordHash.Length. So I create the DeriveBytes directly through CreateDeriveBytes with the record's salt, algorithm and iterations, ask for exactly that many bytes, and dispose the instance afterwards. I should confirm CreateDeriveBytes takes its arguments in that order. The comment should now name HashSizeInBytes alongside the other settings.

The Equals overload takes this instance's lock and then other._serialize. Two threads comparing the same pair in opposite directions acquire the locks in opposite order and can deadlock. I copy other's record collection into an array under other's lock, release it, and only then take our own lock to compare against the copy. Only one lock is ever held at a time, so lock order no longer matters. If other is this, the two locks are taken one after the other, which is harmless. The scalar fields of other are now read without its lock, where before they were read under it.

Tests should change HashSizeInBytes after adding a user and confirm that user's password still verifies. They should also run a.Equals(b) and b.Equals(a) in a loop on two threads and assert both finish and agree.